The dimensioning view models implement property-change notification on their own, duplicating what the SmartAssemblies UI already provides. Dimensioning and SmartAssemblies view models should share a single notification base so that behaviour stays consistent and there is one place to maintain it.

ViewModelBaseForDetails currently implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that raises it, and alongside that it carries the Close event with CloseView. The notification part repeats what ObservableObject in the SmartAssemblies BaseUI namespace presumably already does. I plan to derive from ObservableObject and keep only Close and CloseView here. The alternative, keeping the local copy, leaves two implementations that can drift apart.

Any subclass that calls OnPropertyChanged with a string name still needs to compile against ObservableObject. Its method name, signature and accessibility still need a look before I rely on them. DimensionConfigurationMainViewModel is the only caller I plan to touch. I will drop its IsLoaded property and the notification it raised, leaving Load empty. If any XAML binds to IsLoaded, I have to update it too. A test should check that a derived view model still raises PropertyChanged with the correct name, and that CloseView still fires Close with the result it is given.